The string helpers for counted replacement and CharCount copy their input into extra local variables (one with a stray double semicolon) and then mix the copy and the original in the same loop. The code should read plainly, with no change in behaviour.

In the counted-replace routine, source is copied into src. src is then used for every IndexOf call, while the Substring calls and the final length check read source directly. CharCount does the same thing, aliasing src as s before looping over it. Strings are immutable, so these copies give no protection against mutation. They only make a reader wonder whether two different strings are involved. The declaration of src also ends in a redundant second semicolon. I'll drop both aliases and use the parameter directly. That means source for the three IndexOf calls and src for the length bound and the indexing in CharCount.

This is purely a readability change. Each alias pointed at the same string object, so the search positions, the replacement counting and the CharCount result stay exactly the same. The loop logic, the count limit and the tail handling stay untouched. Existing tests for replace-with-count and CharCount should still pass. The same holds for an empty source, a find value that never occurs, and a count cap reached mid-string.